When a client subscribes while a user has enforced dependencies down, and everything it depends on is already up, it still gets an immediate Up notification. It should stay down until the enforcement is lifted and only then be told Up, like existing subscribers.

Right now, when a subscription is still in Created and AllUP holds, this spot moves it straight to State.Up and calls IDependency_Up on its InterfaceDependency with its ClientReference. It never consults _UserEnforcedDown. A subscriber that arrives during enforcement is therefore told Up while every older subscriber has been taken down. The comment I'm adding says the worker's up path handles this by parking the subscription in EnforcedDown without calling anything, so this path should do the same. Then whatever lifts enforcement should bring the late subscriber up along with the rest, though I still need to check that the lift really walks EnforcedDown subscriptions.

I'm not suppressing only the callback, because that would leave the state claiming Up. Setting EnforcedDown keeps the state and the notifications consistent. The test should subscribe one client, let it go up, enforce down, subscribe a second client, and assert that "up late" does not appear before the lift but does appear after it.